At high levels, a player's HP and attack can overflow. The stat is computed as the base value times the adjustment factor raised to the level. When that result becomes infinite, the intended cap of double.MaxValue is not applied. Instead the stat is set to infinity, which can break damage math and number display. Both stats should clamp correctly whenever their computed value overflows, at both the initial level calculation and on level-up.

In both the level setup path and InitLevalUp, the code computes hp as initHp times AdjustHp to the power of leval, and pow as initPower times AdjustAtk to the power of leval. The overflow guard for each one checks double.IsInfinity(initHp) instead of the computed value. initHp is a finite base stat, so the check always passes. Floor of an infinite hp or pow then stores infinity in originHp or originPower, and the MaxValue fallback never runs. The attack branch is doubly wrong because it tests the HP input at all. A comment already says so.

The fix is to test the variable that is actually about to be floored: hp for originHp and pow for originPower. I make the same change in both methods and drop the now-false comment. Clamping the exponent or the level up front would also avoid infinity, but it would change stats at valid levels, so I leave that alone.

A test should raise leval until the power term overflows and check that both stats equal double.MaxValue. It should also cover a case where only one term overflows, to confirm the two stats clamp independently. Normal levels should still give floored finite values.